When the Rebuild VSP Results background job fails, the user sees nothing: no result box and no error. They can't tell whether the rebuild ran or why it failed. A failed rebuild should show an error message box explaining what went wrong.

The DoWork handler builds its text and assigns _rebuildMessage at the very end. If anything throws before that, the field stays null. RunWorkerCompleted only shows a box when _rebuildMessage is non-null, and then clears the field, so a failure passes silently. The comment in DoWork even says so: if DoWork throws, no box is shown. BackgroundWorker catches the exception and hands it to the completed handler in e.Error, so the information is already there and is simply ignored.

I'll keep the existing information box and add a second check on e.Error. When it is set, I show its Message in a box with the same "Rebuild VSP Results" caption and the Error icon. A throw can only come before the assignment, so the two boxes should never both appear. The DoWork comment needs updating to say the error is shown instead. The field is still cleared afterwards, so a later run never shows a stale result. A test, if the form can be driven, should check that a throwing DoWork produces the error box and no information box.